An acquisition configured with a start condition watcher and a stop condition watcher should record only the stretch between them. Recording should begin at the sample where the start condition first holds, include the sample where the stop condition first holds, and keep nothing from before or after. Today that window is not pinned down or checked, so the recorder cannot be trusted to honour these conditions. Users need it reliable to capture an event such as a speed range.

The existing recorder test sets StartWatcher to "EngineSpeed >= 0", which holds as soon as acquisition starts, and a StopDelay of 0.01. It also sets a StartDelay of 0.01. Its assertions rely on recording from the very first sample. If the recorder gates strictly on the start condition plus its delay, that small StartDelay could drop the first samples. So I set StartDelay to 0 there and add a comment that the start condition holds at once and the stop condition ("Distance < 0") never does. That keeps the test about downsampling and units, not trigger timing. The recorder code behind the watchers probably needs work too, and I still need to check how it applies the delays and whether Configure sets defaults for them.

The new test uses only conditions: start on "EngineSpeed > 1000", stop on "EngineSpeed > 3000". It writes 500 rpm before Acquisition.Start, then 1500, 3500 and 2000, about 300 ms apart, and stops. The recorded EngineSpeed values, collapsed through the Runs helper so that repeated samples count once, must be exactly 1500 then 3500. That pins down three edges. The pre-start 500 is excluded. The sample that makes the stop condition true is kept. Nothing after it, such as the 2000, is recorded. Retriggering is left as Configure sets it. The sleeps give the watchers time to react without tying the test to exact sample counts.